The track editor registers its Rewired input delegates with bare numeric action ids such as 51 and 52 for previous and next tool. These numbers are opaque, easy to mistype, and silently break whenever the Rewired input setup is renumbered. Every registration across the track editor should refer to actions by readable names tied to the input setup.

Right now TrackEditorToolGroup's OnEnter registers OnToolLeft and OnToolRight with ButtonJustPressed on action ids 51 and 52. Nothing at the call site says what those numbers mean. One other file keeps a trailing comment naming the action, as in the preset browser's "72: PromptExitTrackEditor". Comments like that can drift from the real Rewired configuration. If the input setup is reordered, every literal has to be found by hand. The same problem repeats in the base tool's camera bindings, the width tool, the select tool, the brush axis read, and the spline sample tool's private constants.

I'll use named members of a shared RewiredActions class everywhere instead of adding local constants per file, as the spline sample tool already does. One definition point matches the input setup in one place and lets two files that share an action, such as Select or Undo, resolve to the same id. The mapping has to keep the existing values exactly, so 51 and 52 stay previous and next tool. The matching removal in OnLeave still needs a look to confirm it uses the same ids. A check should compare each named id against the Rewired action table so the named ids and the real setup cannot drift apart unnoticed.